The default browse support reports a one-level path made of a brand-new placeholder object on every read. Callers comparing paths see a change each time and a level that does not exist. With nothing to browse, the current path should be empty and stable.

Today CurrentPath builds a new one-element array around a fresh object on every get. Any consumer that compares successive paths by identity, or uses the path length as a depth, sees a different one-level path each time. That makes it look as if navigation happened when nothing changed. The default support probably backs an empty browseable, so there is nothing real to put in the path. I could cache one placeholder to make reads stable, but that would still claim a level that does not exist. Returning Enumerable.Empty gives an empty sequence, and I need to confirm System.Linq is already imported.

MinimumLevel keeps returning 1. Its old comment tied that value to the one-element path, so the comment has to change. I still need to check how callers relate MinimumLevel to the path length now that the path is empty.

A test should pin down three things: CurrentPath is empty, repeated reads yield equal (empty) sequences, and MinimumLevel still returns 1.